The stun color methods on the color manager are called "toggle", but they do not flip anything. Each one forces a fixed state: the stunned tint is applied, or the stored colours are restored. The misleading names invite misuse by callers who expect alternating behaviour. They should be renamed to say what they actually do, with no change in behaviour.

In ActionController, when the stun timeout fires, its Update calls toggleNotStunned. The stun method calls P1ToggleStunned or P2ToggleStunned depending on whether the tag is "P1". The reset path also calls toggleNotStunned. In ColorManager, the P1/P2 variants just call setStunned with the player string, and toggleNotStunned writes lastColorP1 and lastColorP2 back onto the materials. None of these read the current state or flip it, so calling one twice gives the same result. The word "toggle" is simply wrong, and a reader could think a second stun call would undo the tint.

I'm renaming rather than adding a real toggle, because every caller wants a set state. The new names are P1SetStunned, P2SetStunned and setNotStunned. All call sites here need updating. Any other callers in the project, including scene or inspector bindings that use these names, still need a search. A test would stun twice and check the tint stays, then reset and check the stored colours come back.